The neighborhood map block registers a .NET helper with the map script so that clicking a pin can update the active pin. The object reference handed to the script is never released when the component goes away. Each time the block is created and destroyed, that reference stays pinned and keeps the component alive. It should be released when the component is disposed.

After the first render, the component calls maps.neighborhoodMapGuiHelperInstanceUpdate with a DotNetObjectReference that it creates inline and wraps around a new NeighborhoodMapGuiHelper(this). It then calls maps.initMapMultiple. Nothing holds on to that reference, so it can never be disposed. Blazor's interop keeps the target object reachable until the reference is disposed, which means the helper and the component it points to live on after navigation. Dispose today only unsubscribes ResizeListener_OnResized from resizeListener.OnResized.

I'll store the reference in a nullable private field when I create it, pass that field to the script, and dispose it in Dispose next to the existing unsubscribe. The field can still be null if the component is disposed before the first-render branch runs, so the dispose call needs a null-conditional. The script side probably still holds the old handle after disposal. Any later pin click would then fail to reach .NET, so maps.js may need a look to clear or guard its stored instance. A test should check that after the component is disposed, the reference's Value can no longer be invoked.